The rounded cards built by the form helpers look inconsistent. After the first hover, the background turns white instead of going back to its light grey starting colour. The corner rounding also changes between a resize and the next paint, because the two use different radii. Each card should keep one look throughout: the same background after hover as before it, and stable corners.

Repeated region rebuilding should also stop leaking graphics resources.

At the moment a card starts with BackColor 250,250,250 and darkens to 245 on MouseEnter. MouseLeave then sets it to Color.White, so the resting colour after the first hover differs from the initial one. The fix is to restore the same 250 grey on leave. Corners have the same kind of mismatch. The Paint handler rebuilds the region with a radius of 12 on every paint, but Resize calls SetRoundedCorners with 15. The region therefore briefly has 15 pixel corners after a resize and then flips back to 12 once the card repaints.

I could change either side. Paint already settles on 12, so I align Resize with it rather than touch the paint logic. Probably the two should share one value, so they cannot drift apart again. SetRoundedCorners also creates a GraphicsPath that it never disposes. This runs on every resize, so I wrap the path in a using declaration. I still need to check whether Control.Region copies the path data, so that disposing the path after assignment is fine, and whether other callers pass different radii.

A test should check that BackColor after an enter/leave pair equals the initial colour, and that the region after a resize matches the region after a paint.